The compiled step path does not match the interpreter on parameter values. A `$=` expression is always stringified, and `$$` text is not interpolated in the second parameter emitter. Compiled actions can then produce different outputs or outcomes than interpreted runs. They should behave the same.

Today both emit paths in StepCodegenHelper turn a `$=` value into `ctx.Expr.Str(...)`. They pass the raw string, prefix included, so the compiled code always gets a string. The interpreter's StepParamReader.ResolveParamValue keeps whatever type the expression evaluates to. A step that expects an int, bool or list therefore sees different input when compiled. The second emitter, used for params with a Value fallback, also lacks handling for `$$`. It emits the raw text as a literal where the interpreter presumably interpolates it.

I'll strip the prefix and trim. A simple var key reads the variable straight through EmitVarGet, matching the first emitter's shortcut. Anything else goes to `ctx.Expr.Eval` with the bare expression. `$$` becomes `ctx.Interpolate`. I keep Eval rather than adding conversions at each call site, because the interpreter defers typing to the step. The equivalence tests should pin this down. They compare ExecuteAuto against ExecuteModulesOnly on success, stop flag, error, return value and serialized output vars, including typed-variable families.